The random skin offer is meant to skip vehicles 9 and 11, but it skips whatever vehicles happen to sit at positions 9 and 11 in the list of unowned cars. It can offer 9 or 11, and it wrongly avoids others. Those two should never be offered.

Today `RandomSkin()` collects every unowned car from index 1 upward into `have`. It then calls the recursive `RandomSkin(have.Count)` overload, which rerolls 9 and 11. That overload returns a position in `have`, not a vehicle id. So the skipped cars are whichever ids land at those slots, and ids 9 and 11 can still come out.

I could teach the overload about ids, but it only knows a count, and rerolling by recursion is fragile. It is simpler to leave 9 and 11 out when I build `have`, next to the existing rule that starts at 1. After that, `have` probably holds at most nine entries, so positions 9 and 11 never come up and the reroll is dead here. I'll correct the comment to say so.

One edge case is a player who owns everything except 9 and 11. Then `have` is empty, and the count check before the else branch needs a look to be sure it handles that. A test should own all cars but 9 and 11 and check that neither is ever picked. It should also check that ids at positions 9 and 11 can still be drawn.